The test classes for InitialCode and LicenseAndActivationInfo each carry their own private helper. Each helper does the same job: build the object, and close any message boxes its constructor throws up. The same few lines are copied in each class, and any other class whose constructor shows boxes would need another copy. I want one shared way, in the common test helpers, to build such an object while its boxes are closed, usable for any type. I also want the registry-absence check to read as a plain null assertion. The tests should keep checking exactly what they check now.

Right now InitialCodeTests has a private NewInitialCode function and LicenseAndActivationInfoTests has a private StartLicence function. Both declare a local set to Nothing. Both call CloseBoxes with a Sub that assigns a newly constructed object to that local, passing the root folder and True. Both then return the local. Apart from StartLicence's doc comment, the only differences are the type being built and the names. That is duplication and nothing more. It exists because CloseBoxes takes a Sub, not a Func, so every caller that needs a value out of it must use the capture-and-return pattern.

The natural fix is a single generic function in the Helpers module, beside CloseBoxes and NewRoot. I'll call it MakeClosingBoxes(Of T), and it takes a Func(Of T). It keeps the same capture pattern internally: a local of type T set to Nothing, CloseBoxes wrapping an assignment from make(), and then a return of the local. Call sites pass a lambda such as Function() New InitialCode(strRoot, True). Type inference then gives T from the lambda, so no explicit type argument is needed.

I considered keeping the two named wrappers and having them call the generic helper. That would leave two names that add nothing. The StartLicence doc comment, "As the scheduler starts it", only notes that True is passed the way the scheduler passes it. The literal arguments at each call site already show that. So I'll inline the lambda at each use and delete both private functions. I also considered changing CloseBoxes itself to return a value. But its current return value is used as a box count in several assertions, such as checking that exactly one box closed, so changing it would ripple through every caller. A separate helper leaves CloseBoxes untouched.

One edge case is the return value of CloseBoxes. The old wrappers discarded it, and the new helper discards it too, so behaviour does not change. The helper still works when a constructor shows no boxes at all. Another edge case is an exception thrown inside the constructor. Any behaviour there depends on how CloseBoxes handles exceptions, and the new helper delegates to CloseBoxes the same way the old wrappers did, so nothing changes there either. For reference types, T starts as Nothing, so if make never ran the caller would get Nothing, just as before. SavedCodesAreReadBack builds two objects from the same root, and each call has its own lambda, so there is no shared state between them.

While I'm in the file, the TheShippedRecordIsRefused test asserts False on "OpenSubKey(...) IsNot Nothing". That is a double negative, and Assert.Null says the same thing directly. On failure it should report the non-null value, which the boolean form cannot. The meaning stays the same: the Elmelia key under HKLM\SOFTWARE must not exist after that sequence. The other test classes are getting a similar tidy-up at the same time, such as folding the duplicated DayBellState and DayBellInfo flag checks into one theory. Those are separate edits in their own files.

No new test is strictly needed, because the helper is exercised by every test that used the old wrappers. The thing to pin down is that each existing test still passes with identical assertions. In particular, the CheckDatabase and SaveStartDateInDB box-count checks must still see the boxes from those calls, not from construction. That confirms the constructor's boxes are still closed inside the helper and do not leak into the later CloseBoxes counts.